Modal dialogs in the alias editor (settings, about, support, activation) are closed after use but never released, so their window handles and resources pile up over a long session. The Help command also builds its path from an assembly URI rather than a plain file path, which can break opening the help file. Dialogs should free their resources, and Help should open reliably.

The dialog menu commands show a form with ShowDialog and then call Close. A form shown modally is only hidden by Close, not disposed, so settingsForm, aboutForm, supportForm and activationForm keep their handles until the finalizer runs. Calling Dispose right after Close releases them at once. A using block would also cover an exception thrown between ShowDialog and Close. I keep the existing Close-then-release shape so the edit stays small and matches the other dialog sites in the project, which get the same treatment. Brushes, pens and fonts in the tab drawing, and a process object elsewhere, are also being released. The Help case calls Path.GetDirectoryName on Assembly.CodeBase. CodeBase is a URI string with a "file:" scheme, not a filesystem path, so the directory it yields is probably not one OpenAndFocus can use. Location gives a real path.

A test should check that the Help path is built from a directory with no "file:" prefix. It should also check that each dialog reports IsDisposed after its command returns, and that settings are still applied from settingsForm.IdasConfig before disposal.